The hole-cleaning and hydraulic calculation code still carries leftovers of a mechanical translation. Temporary variables are named after their own method and exist only to be returned, and method groups are wrapped in explicit delegate constructors. This clutter hides the maths. The code should be tidied so the formulas read directly, with every computed result left exactly as it is.

In the static Chien method, a local double is declared with the same name as the method. It is assigned Speed.cmps_to_mpm applied to the Secant root of ChienCorrelation over 0.001 to 400.0 with tolerance 0.001, and then it is returned at once. That local adds nothing. Sharing a name with the enclosing method is also confusing, because it reads like the VB habit of assigning to the function name. I will return the expression directly. The shared static state is set first (mudWeight, cuttingsDensity, model = EF_PowerLaw, fannReadings), and the Secant call comes after it, so ordering is unaffected. Exceptions from Secant propagate just as before.

The same pattern shows up in sibling files and gets the same treatment. In the Clark callers, new Func<double, double>(...) around method groups collapses to the bare method group, since Secant takes a Func. A test should confirm that Chien returns the same value for a fixed set of inputs before and after the cleanup.